Several fields on the ladder editor form have names that say nothing true about what they hold, which makes the undo/redo and related code hard to read and easy to misuse. The list of ladder snapshots behind undo and redo is called `dataTables`, as if it were ordinary working data rather than edit history. Other members have the same problem: the program word list, the per-address note dictionary and the selected row index. Rename them so each name states what the field is for. Undo, redo, history capping and the menu enable states must behave exactly as they do now.

The form keeps a `List<DataTable>` named `dataTables` next to `historyIndex`. The undo path steps back when `historyIndex > 1` and the list has at least `historyIndex` entries, then copies entry `historyIndex - 1` into `ladderTable`. Redo steps forward while the list's count exceeds `historyIndex`. The snapshot routine first drops the oldest entries while `historyIndex >= HistoryLimit`, then trims the redo tail past the current position, appends a copy of `ladderTable`, and increments the index. The menu-state method enables `RedoEditItem` from the same count comparison. Nothing in the name `dataTables` says it is history. That matters most here, because the form also has `ladderTable`, a different `DataTable` that holds live data.

I am renaming the field to `historyTables` and keeping its type, and every comparison, index and `.Copy()` call stays as it is. Adding a wrapper history class would make the undo model clearer, but that is a behaviour-bearing refactor and this work is about naming only. Since this is a rename, the edge cases are simply whether every use is found. In this file that means the undo and redo guards, both snapshot reads, the capping loop, the tail trim, the append, and the redo enable check. The same pass renames `ExpectedWords` to `ProgramWords`, `RowValues` to `AddressNotes`, and `SelectedAddress` to `SelectedRowIndex` where those fields are declared and used.

Other places also clear the list when a new program is loaded or opened, and they need the new name. The test that reads the private field by its string name through reflection will still compile but fail at runtime if it keeps `"dataTables"`, so it has to switch to `"historyTables"`. That test should still check that the history count equals the cap after enough edits, and that redo restores the expected cell contents afterwards. Together those checks show the rename changed no behaviour.